Some helper names in the prescription code are misspelled. The array-field reader used when parsing patient, insurer, card-number and drug records spells "Value" wrongly, and the PIN caching code throughout the signing path spells "cache" as "cash". This makes the code harder to search, and "cash" is confusing in code that already deals with money. The names should be spelled correctly everywhere they are declared, called, tested or mentioned in comments. Parsing, signing and PIN-caching behaviour must stay exactly as it is.

This file uses the misspelled names in two places. When it parses records, cases 11, 22, 23 and 201 read patient ID and name, insurer number, card symbol, number and branch number, and drug code, name, amount and unit. Each read goes through StrUty.GetArrayVlue(v, index). In the signing path, when bPin is set, it first calls xs.CheckPinCash(sd.appSettings.ChkPIN, sd.appSettings.PinCash) so that the card's certificate is recorded before any PIN is used. If signing fails it calls xs.SetPinCash with an empty string so that a wrong PIN is not kept. On success it calls xs.SetPinCash with the PIN. A comment near the second-sheet handling also names SetPinCash.

Nothing here is functionally broken. "Vlue" is a plain typo. "Cash" for "cache" recurs in CheckPinCash, SetPinCash and the Program.workPinCash flag, and in the comments that explain the cache window. I want the names to match what they mean, so I am doing a straight rename with no change in behaviour. I considered leaving the old names as thin forwarding wrappers or marking them obsolete. Every caller is inside this project, though, so keeping two spellings only adds noise. All the call sites should change together.

The rename goes beyond this file. StrUty's GetArrayVlue declaration changes. Both CheckPinCash overloads change, the decimal one and the int one. The decimal overload truncates hours and forwards to the int overload, so the inner call changes as well. SetPinCash and the Program.workPinCash field also change, along with every comment in the signing class that mentions them. The unit test for the PIN cache calls these methods and asserts on Program.workPinCash, so it has to follow. I will leave sd.appSettings.PinCash alone for now. It is probably a persisted settings property, and renaming it could break how saved settings load. That needs its own look rather than being folded into this rename. The ChkPIN setting is unaffected.

I need to watch for anything that refers to these names as text rather than as symbols. That includes reflection, binding by string, or log messages. Those still need a search, because the compiler will not flag them. I should also check that no other GetArrayVlue, CheckPinCash, SetPinCash or workPinCash references remain in files I have not opened yet.

The existing PIN-cache test already pins down the behaviour that must survive, and it should keep its assertions unchanged apart from the names. An empty PIN stores nothing. A held PIN is not replaced by a second store. Nothing is returned when caching is off. A different card gets an empty result and then holds its own PIN. A 0.9-hour window truncates to zero and returns nothing. Turning caching off clears the flag and the PIN. The record-parsing paths should still fill the same fields from the same indices, so any parsing tests simply need to keep building against the corrected helper name.